The background-music tab on the profile screen has no test coverage. Nothing checks that it shows the tracks from its table in order, that choosing a row marks it as chosen, or that confirming stores the choice both in the game settings and in saved preferences. A regression here would go unnoticed until a player's music choice failed to stick.

The account tests already drive the profile screen through helpers like Profile, Tab and Press, and they use TestGame.RunUntil to wait for UI. The music widget, GameBgMusicWidget, lives inside the view keyed "GameMessageView" in BaseView.showViewDic. It probably fills its rows asynchronously from a table, so I can't assert right after switching tabs. I'll wait until the widget exists and until exactly two "desc" labels with non-empty text are present. Filtering out empty labels matters because pooled or template rows may exist with blank text. Then I'll check that the texts are "Main Theme" and "Starry Night" in that order, which pins the table contents and the ordering together.

Next I press the second row's "btn" and assert that its sibling "Choose" object is active. After pressing "Content/sureBtn" I assert that GameSetModel.inst.mCurMainBgMusic is 2 and that PlayerPrefs "GameMainMusic" is 2. That ties the second row to track id 2, which I'm inferring from the table. At the end I delete the PlayerPrefs key so the saved choice can't leak into other tests, and I stop TestGame as the other tests do.